The analysis code in this file casts values to types they already have, such as point coordinates to int and per-point lifetimes, SPC values and ratios to float. These casts add noise, draw redundant-cast warnings and make it unclear where a real conversion happens. I want them gone here and in the related algorithm and frontend code, with numeric results unchanged.

In both per-segment loops over segm.Points, x is set from (int)(pt[0]) while y is set from pt[1] with no cast. That tells me the point elements are already int, so the cast on x does nothing. Likewise spcValue, lifetime, ycRatio and flimLifetime are probably already float, and the lists they go into (spcValues, srcFLIM, ratios, flimLifetimes) are probably List<float>, so each (float) cast is a no-op. I am not changing any cast that does work. The (int) around x * 1.12157f + -21.76f stays, because it truncates the float result into the corrX index.

The compiler is my check. If any of those values were really double going into an int variable or a List<float>, dropping the cast would fail to build rather than silently change precision. If a list held doubles, a float value widens the same way with or without the cast. I am doing the same sweep in the other algorithm and frontend files where the casts are just as redundant. A regression test should run one segmentation with known FLIM and SPC data and check that the collected lists and sums match the current output exactly.